When a report is shown as an Excel pivot table, the table is built but no chart comes with it. Users who want to see the pivoted data graphically have to insert and set up a PivotChart by hand every time. The pivot display should also produce a PivotChart of that pivot table, drawn in the Office chart type from the configuration. In embedded mode it should sit on a chart sheet of its own, which can be given a name. Otherwise it should be a chart on the configured chart sheet, placed at the configured chart cell and sized to the configured chart area.

The pivot renderer builds a pivot table from the grid's data range on the table sheet and logs any failure. Nothing then draws a chart from that table. The display already carries the pieces a chart needs: the embedded flag, a sheet name and cell name for the chart, a field for the chart worksheet, a field for the pivot chart's name, and the chart event delegates. What is missing is the step that creates the chart and ties it to the table. In Excel, a chart whose source data is the pivot table's TableRange1 becomes a PivotChart of that table. So I don't need to build series myself the way the Excel chart renderer does with SetNewSeries.

I want two entry points. A private one takes the grid and passes the report instance's Guid for logging. A protected one takes an optional chart sheet name plus the guid, so a derived display can name the sheet. In embedded mode, Workbook.Charts.Add gives a chart sheet. I rename it only when a name is supplied, because a null name should leave Excel's default. Either way I store the name in _pivotChartName so GetChart can find the chart later. In the other mode, CreateOrGetWorksheet resolves _sheetNameForChart by ref, because it may adjust that name. I then take the range at _cellNameForChart, resized by OfficeChartHeight rows and OfficeChartWidth columns. The chart object takes that range's Left, Top, Width and Height. The Excel chart renderer instead sizes in points from display settings through GetChartSize. Here the configured chart area is counted in cells, so resizing a range is the direct way to get its size. The chart object's name goes into _pivotChartName, and I join the right-click and deactivate events so the chart behaves like the other charts. The type comes from SetChartType with OfficeChartType.

Any exception is caught, including a missing _pivotTable, a bad cell name or a duplicate sheet name. It is logged under the Display category with this method's full name and the guid, and the method returns false so the caller can react. Where this gets called in the render flow, probably after the pivot table is built successfully, still needs a look.

Tests should pin down the following. Embedded mode yields a chart sheet with the requested name, or with the default name when none is given, and that name is recorded. Non-embedded mode places the chart object at the chart cell with the resized range's dimensions. The chart's source is the pivot table, and it has the configured type. A failure returns false and writes a log entry.